Online, the diagnostic page of the TCP_11_1051_0201_8x1B device shows its five status groups (OK, Failure, Function check, Out of specification, Maintenance required) without the category text each menu defines. Users cannot tell the groups apart. Each group should show its text, and each group should be wide enough to hold that text.

GetMenuItems walks the menu's list items. It skips null, invalid and column-break entries, then resolves each remaining item's Reference through _DtmBridge.FindDataObject to a menu, variable or image. A plain string entry in a menu list names no data object, so it probably fails that lookup and is dropped. That would explain why the status menus on the 006 diagnostic page render as empty frames. The fix is to handle StringMenuListItem before the reference lookup and turn it into an EddStaticTextMenuItem carrying item.ToString(). I do this instead of trying to resolve the string as a reference, because the text is the content itself.

I still need to check that the UI layer renders an EddStaticTextMenuItem as an EddStaticText control inside the group, and that the group box sizes itself to that control. I also need to update the doc comment. The test should go online with that dataset and wait until there are five EddMenuGroupBoxes, each holding a static text. It should then check that the exact five texts appear in order, one per group, and that every group's width is at least its text's width.